The local variable that holds the final CMS ContentInfo in the signing routine is named `sarkac`, a name unrelated to what it holds. Readers of the signature-building code are misled. The variable should get a name that says it is the ContentInfo, with no change in behaviour.

At the end of building the signature, the method wraps `signedData` in a DER sequence that holds the signed-data object identifier "1.2.840.113549.1.7.2" and a [0] explicit tag. That is the ContentInfo, and the trailing comment says so, yet the variable is called `sarkac`. Its only other use is as the `Imza` value of the returned `ImzaSonucu`. The name's meaning is unclear and does not describe the bytes, so anyone following the CMS structure has to lean on the comment.

I am renaming it to `icerikBilgisi`, a direct Turkish rendering of "content info", to match the surrounding Turkish identifiers. A plain rename is enough. Removing the variable and returning the expression inline would also work, but a named local keeps the ContentInfo step readable and easy to inspect. Both uses change together. The DER output, `Imzaci`, `SeriNo` and `VeriOzeti` are untouched, so existing signing tests should pass unchanged. No new test is needed, though one checking that the returned bytes are a DER sequence whose first element is the signed-data OID would still hold.